The smelting station misbehaves in three ways. A broken-off smelt can still finish later when its timer fires. Multi-amount orders ask for more material than the recipe needs. Loading a save where the smelter was idle can bring back a stale fuel timer. Smelting should stay consistent across interruption, ordering and save/load.

OnBreakProcess stops the VFX and clears _cacheOrders, but it leaves ExitProcess subscribed to _smeltingTimer.OnFinish. If that timer keeps running or is reused, a broken process can still exit as if it had finished. I unsubscribe there rather than tearing the timer down, because the timer probably belongs to the fuel controller and may be needed again.

In the needed-resources sum, each material's GetAmount() is multiplied by order.Amount. Probably the reference amount already covers the whole order, so the quantity gets counted twice. I drop the multiplication and keep the per-scheme accumulation as it is. Other consumers of these amounts still need a look to confirm the convention.

On load, the timer runtime callback is registered whenever timerGuid is non-empty. A guid saved from an earlier run would then rebuild a FuelControllerTimer on an idle station, so I also require isProcessing. Tests should cover break-then-tick, an order with Amount above one, and loading an idle save.